The issued invoice class no longer builds against the current shared ElvaLia library and the updated document base classes. Several enum members it uses have been renamed, including the issued-document types, the CZ_PL country model and the VAT-payer region. Unqualified `Culture` references no longer resolve to the library's culture types. The base invoice class now also requires a print-form member that this class lacks. I want the class to compile again and behave exactly as before: same split-payment, GTU and origin-link rules. A caller asking an issued invoice for a print form should get a clear failure, not an empty stream.

Today the issued `Invoice` relies on enum names that the shared library has moved away from. `CheckSplitPayment` switches on `DocumentType.VydanyDokladFA`, `VydanyDokladDM` and `VydanyDokladZF`. It also decides VAT-payer status by comparing the customer's region with `Culture.Regions._VATCountry_PlatceDPH`. The save routine gates GTU rebuilding on `Culture.CountryModels._CZ_PL` and calls `UpdateOriginConnection` only for `VydanyDokladDM`. The params struct defaults `Lang` to `Culture.Languages._NA`. Elsewhere in the project, `Culture.ExRates.ExchangeRate` is a project-local type, while the library enums are reached as `ElvaLia.Culture...`. So a bare `Culture.` is probably ambiguous or points at the wrong namespace, and I will fully qualify these references.

The mapping has to keep behaviour identical. FA becomes `DocumentType.Invoice`, DM becomes `CreditNote` and ZF becomes `ProformaInvoice`. The CZ_PL model becomes `ElvaLia.Culture.CountryModels.Poland`. The VAT-payer region becomes `ElvaLia.Culture.Regions.Tuzemsko`. That last one is the mapping I trust least, because "domestic" and "VAT payer" read differently. I still need to check that the library gives it the same underlying value, since `IsVATPayer` feeds the split-payment decision. The `Languages._NA` name stays; only its qualification changes. I will not touch the comparison logic, including the absolute-value amount check and the non-short-circuiting `And`.

The base class now declares an overridable print-form stream. This library holds no print layout for issued invoices, so I will override it and throw `NotImplementedException`. I could return `Nothing` or an empty `MemoryStream`, but a caller would then quietly print or send a blank document. Throwing makes the gap obvious. It also matches what the issued delivery note, the received receipt and the customer order are getting, so callers see one behaviour for every document type that has no form here.

Other files need the same treatment. The issued delivery note is moving to `TypKarty.Produkt`/`Sluzba`, `Currencies._notset` and `ExRatePurposes.SellInvoice`. Customer orders are moving to `DocumentItemType.Zbozi`/`Ostatni`. Anything else that still names the old `DocumentType` or `CountryModels` members needs a search across the project. The existing comments still speak of FA, DM, ZF and CZ_PL. That is acceptable as domain shorthand, but a reader now has to know the mapping.

Tests should pin down four things. First, split-payment flags are evaluated only for invoices, credit notes and proforma invoices, and are left untouched for any other type. Second, a customer in the domestic region still counts as a VAT payer. Third, GTU codes are rebuilt only when the country model is Poland. Fourth, `UpdateOriginConnection` runs only for credit notes. A simple test should also confirm that reading the print-form property on an issued invoice throws `NotImplementedException`.